The block that sets the device's default render states passes bare numbers for enumerated states: 8 for the stencil and alpha compare functions, 1 for the stencil operations, 3 for the cull and fill modes, 2 for the shade mode and so on. A reader cannot tell what default is meant without looking up the Direct3D 9 constant tables, and a wrong number would go unnoticed. I want each of these defaults to read as the named value it stands for, with every default exactly as it is today, so the block can be checked by eye and kept correct.

The defaults region calls Set with a RenderStateType cast to int and a value for each state. Booleans, floats and plain counts already read well. The enumerated states do not. The material colour sources get 0, 0, 2 and 1. The stencil function gets 8 and the pass, z-fail and fail operations get 1, and the counter-clockwise stencil group repeats this. The alpha function is 8 and the z function is 4. The cull mode is 3, the blends and blend operations are 1 and 2, the degree types are 1, the patch edge style is 0, the shade mode is 2 and the fill mode is 3. These are the raw D3D9 values, such as ALWAYS as 8, LESSEQUAL as 4, KEEP as 1, CCW as 3, ZERO as 1, ONE as 2, GOURAUD as 2 and SOLID as 3. Nothing in the code says so.

The behaviour is correct, so I am not fixing a bug. I am making the intent visible. I will replace each magic number with the matching member of the library's own enums: ColorSource, Compare, StencilOperation, Cull, Blend, BlendOperation, DegreeType, PatchEdge, ShadeMode and FillMode. The key risk is a member whose value differs from the number it replaces. Before I rely on each one, I need to confirm its underlying value: Compare.Always is 8, Compare.LessEqual is 4, StencilOperation.Keep is 1, Cull.CounterClockwise is 3, Blend.Zero is 1, Blend.One is 2, BlendOperation.Add is 1, DegreeType.Linear is 1, PatchEdge.Discrete is 0, ShadeMode.Gouraud is 2, FillMode.Solid is 3, and ColorSource.Material, Color1 and Color2 are 0, 1 and 2. A mismatch would quietly change a device default.

I keep an explicit (int) cast on every enum argument instead of passing the enum directly. Set has overloads for int, bool and float. Passing an enum with no int overload for it could fail to compile or bind somewhere I do not expect. The cast keeps exactly the int path taken today, so the value that reaches the device is the same integer as before.

I leave some numbers alone on purpose. The colour write enables stay at 15, the stencil masks and the multisample mask stay at -1, and the stencil ref, alpha ref, fog colour, clip plane enable and vertex blend stay at 0. These are bit masks, reference values, colours or counts rather than single choices from a list. The existing comment already explains the -1. Forcing them into enum form would be less clear, not more. VERTEXBLEND 0 probably could be named as the disabled value, but I keep this pass to the clearly enumerated states. I also leave the order of the calls untouched. The closing comment requires that restoring normal exception behaviour stays the last step with no Set after it, and I add nothing after it.

Elsewhere I am doing similar readability cleanup in the same code. In the device creation path I drop a redundant IntPtr cast on pOut, which only holds if pOut is already an IntPtr there, so that needs a check. I also rename the throwaway locals ret2 and buffer2 to ids and modes, with no change in behaviour. Beyond that, nothing else should need to change, since each enum type has to exist already for these names to resolve.

A test should pin down that the defaults are unchanged. After device creation, reading back each render state I touch should give the same integers as before: 8 for the stencil, counter-clockwise stencil and alpha functions, 4 for the z function, 1 for the stencil operations, destination blends, blend operations and degrees, 2 for the source blends and shade mode, 3 for cull and fill, and 0, 0, 2, 1 for the emissive, ambient, specular and diffuse sources. A separate small assertion on each enum member's numeric value would catch a drifted definition directly.